The mobile back end returns wrong or missing data in several places. The stock-by-warehouse report fails when a row has zero sales and ignores the requested sort order. The daily visit-plan list drops customers. The employee sync stops copying new staff. Date filters break when only one end is given. Saving a product reports a false duplicate barcode, writes price 6 into price 5, fails on odd characters in image names, and reports success even after errors. A VIP card photo sent from the phone is never stored. All of these should behave correctly.

These are independent faults in the same data access class, so I fix each where it sits. First the query text. When a user has restricted product rights, trdqx compares B.TypeID with w.rightid, but the rights table holds product ids, so the column should be B.PTypeID. In the stock card query, MlRate divides by kk.Total, which fails when a warehouse has zero sales. Wrapping the divisor in NULLIF(kk.Total,0) makes the rate NULL instead of failing. The same statement never appends wOrder, so the caller's ordering is lost. I add it after wHrZero. I still need to confirm wOrder is built earlier in that method.

The visit-plan query left joins Belrator_Signing and then filters on s.[Time] in the WHERE clause. That turns the outer join into an inner one, and planned customers whose employee has no sign-in that day disappear. I move the date condition into the ON clause. In the employee sync, the NOT EXISTS subquery has no correlation, so once Belrator_Employee holds any row, nothing more is ever inserted. Correlating it on b.TypeID_=a.typeid matches the customer sync just above it.

The stored procedure call passes '1' and '0' as char literals to SqlParameter. I switch these to the strings "1" and "0" so they bind as text values. In the report branch that picks st3, the ANum == "1" test is a separate if. I make it else if so it chains with the branch before it, which probably stops a value set there from being reassigned. For the bill date filter, a BETWEEN with one empty bound compares against an empty string and returns nothing when the end date is blank. I emit >= bdate and <= edate separately, each only when that value is non-blank.

For product saving, the duplicate barcode check compares BarCode with PTypeID_. That is the wrong field, and it also fires when the barcode is empty. I compare against namejLB.Barcode and only reject when the barcode is non-empty. The SalePrice6 block writes price type YSSJ5 with SalePrice5, so it overwrites price 5. It should use YSSJ6 and SalePrice6. A catch block swallows an exception and carries on; it should return "FAI". At the end, aa is set to "SUC" unconditionally, which hides the earlier "FAI". I only set success when aa is not already "FAI".

The product image path is built straight from FullName and UserCode, so a slash or other illegal character breaks Save. I strip Path.GetInvalidFileNameChars and backslashes to build one sanitised name, and use it for both s1 and sTruePath. I must check that System.IO is imported, since Path has not been used unqualified elsewhere. The stored path changes for names that had such characters; existing images keep their old paths.

When a VIP card is created, back.Graph arrives as base64 but is dropped. After the new cardid is read, if both cardid and Graph are non-empty, I decode it and insert into VIPGraph through the helper's Writre method. I need to check that Writre binds the byte array to @image. Tests should cover these cases:
- zero-total warehouses return a NULL rate
- a single date bound filters correctly
- employees added after the first sync get copied
- an empty barcode passes and a real duplicate is rejected
- SalePrice6 lands in YSSJ6
- an exception in the price block yields "FAI"
- a card with a photo creates a VIPGraph row